The test comments in this file open with short labels such as "J23:", "J24:", "J25:" and "J26:". These labels mean nothing to a reader who has no list to look them up in, and "J26" is used on two different tests. Each comment should simply say what its test checks, so the tests can be read on their own and no one goes looking for a reference that the code does not explain.

Each [Fact] in this class carries a comment that begins with a J-number label and then describes the behaviour. UnitsConvertBothWays has J23, UserPropertiesKeptAndRemoved has J24 and UserComponentAddedAndRemoved has J25. DescriptionKeptAfterReopen and DistOptionsReachEngine both have J26. What the labels refer to is unclear from the file, and the repeated J26 suggests they are not a dependable one-to-one index anyway. The prose after each label already states what the test checks, so the label adds nothing.

I could make the labels unique or explain them somewhere. But that keeps a reference scheme alive that nothing in the code relies on, so I am dropping the prefix instead and capitalising the first word of what remains. The rest of each comment stays word for word, including the second lines of the multi-line comments. No test bodies, attributes or names change, so behaviour is untouched and no new test is needed. Only this file is changing, though other files probably carry the same kind of labels in comments. I should check them for consistency, but I cannot state here what they contain.